The step editor's rotation animation has an option for a group of two or more parts: either the whole group turns around one common pivot, or each part turns around its own pivot. Only the common pivot picked on a part is covered by a test today, so the per-part option could break unnoticed. It can break in how it is offered, in how it moves the parts, or in whether it is kept when the step is saved. We want a test that pins this behaviour down for a group of two parts, and a file header that says the option is covered.

The existing test in this class picks the rotation's pivot by clicking on a part. It then checks that the pivot's local distance is written as PivotPoint in the saved XML and that no exceptions were logged. It never selects more than one part, so it never exercises the choice between a common pivot and one pivot per part. That choice is shown as RotationMultiLocalPivotToggle on the RotationAnimationTabViewEditor. I will write a second test next to it, built on the three-part sample from Play.PublishThreeParts.

The setup opens the animation panel in Rotation mode. It selects Wheel, ctrl-clicks Axle and adds both to the group. The group's m_editorsElements should then count 2, and the toggle's parent should be active, since the option is meant for two parts or more. For the pivot, I turn on the personalised axis and click a point of the wheel's face a little off its centre, at local x 0.03. Clicking the centre would be a poor test, because the wheel would turn in place and nothing would move. I check that m_editorsAxe.m_gameObjectLinked ends with "Wheel", so I know the click landed on the intended part.

With the angle set to 90 and a few frames run, the wheel must have moved by more than a tenth of the distance between the two parts. With the option off, the axle turns around the wheel's pivot. Its displacement should therefore differ clearly from the wheel's: I require the gap to be more than half the distance apart. That makes the later comparison meaningful. Then I set the toggle's isOn and call OnClickToggleMultiLocalPivotRotation(true) myself. Setting isOn alone may not reach the handler in the test host, and calling the handler alone would leave the UI state wrong. With the option on, the wheel should sit exactly where it was, since its own pivot is the same point. The axle should be displaced by the same vector, since it turns around the same local point of itself. This probably relies on both parts sharing an orientation in the sample. I divide both distances by the distance apart, so the four-decimal tolerance does not depend on the model's scale.

Saving matters as much as the motion. After Play.Validate, the server's scene XML should contain MultiLocalPivot set to true. Otherwise the option would silently revert on reload. As in the other test, LoggedExceptions must stay empty.

The header comment at the top of the file should also say that the pivot can be common or each part's own, so it keeps describing what the file covers. No production code needs to change for this unless the test exposes a fault. If it does, the fault is most likely in how the handler applies the per-part pivot or in how it is serialised, and I would look there first.